The gimmick tests check physics, damage and clean-up, but three visible behaviours are untested. The camera should shake when a gimmick explodes and then settle back exactly where it was. An interior loaded in map-tool mode should stay static. The warning icon for a thrown gimmick should point toward where the gimmick is. Without these checks, a regression in shake reset, editor loading or icon direction would pass the suite unnoticed.

Today the explosion test steps three frames and checks upward velocity, a two-point HP loss and a single "Explosion(Clone)". It then steps 31 frames and expects the object gone. Nothing looks at the camera. I want to record `scene.playerCamera.transform.localPosition` before the blast. After one extra frame I check that the camera has moved, and at the end I check that it is back in place. To keep the timing the same I split the old 31 frames into 1 plus 30, so the total is unchanged and the existing disappearance check still applies. For the return I use Unity's `==` on Vector3 rather than an exact equality assert, because it tolerates float noise from the shake unwinding. `Assert.NotEqual` is fine for the "it moved" step.

For the interior test, I reuse the loaded level after the water check. I set `MapToolManager.Instance.bMapToolMode` to true, call `DeployManager.Instance.Load(1, 1)`, and assert exactly one object named `interior` has no Rigidbody. That pins down "not physical". I still need to check that the fixture resets map-tool mode between tests, so the flag doesn't leak into other tests. For the thrown gimmick, the object lands right of and below the camera. So the icon's `localEulerAngles.z` should fall between 270 and 360. Euler angles come back normalised, so a clockwise tilt reads in that range rather than as a negative value.